Saving or updating the Moadon Leumi card file, and the other card and vector files handled the same way, misbehaves when no current data can be read back. The method either throws a null reference or reports success even though nothing was written. When the existing record is missing, for whatever reason, the save should simply proceed. The returned boolean should truthfully say whether the file was written. Callers rely on that result to decide whether the update took effect.

In the first save path, `GetMoadonLeumiCard` can return null. The condition only treats null as "go ahead and write" when `Helper.IsFileNotExist(err)` is true or `err` is blank. If the read fails with some other error, the last operand still calls `MoadonLeumiCardInfoOld.CompareTo(m_leumi)` on a null object. That throws, the catch block handles it, and the write never happens. The update path is worse. It calls `m_leumi_LOCAL.CompareTo` with no null check at all. Both paths can also fall out of the `if` without writing: when the type lookup or `FILE_PATH` checks fail, or when `S_B` is empty. The update path also drops the result of `Helper.WriteDataToFiles`. So what the method returns in those cases depends on code after the try block, which I still need to check. It probably does not mean "written".

My fix is to let a null existing record always lead to a write, by adding a plain null guard ahead of `CompareTo`. I keep the older null-and-error clauses as they are, rather than reshaping the condition, so the intent stays readable and the same pattern fits the sibling DAL classes. The TecrotShita, TekrotCartTayar, Vector 5_4 and Vector 5_6 classes have the identical flaw and need the same treatment. Inside the branch, I return the real outcome of `WriteDataToFiles` and add an explicit `return false` at the end of the branch, so a skipped write is reported as failure.

Tests should cover four cases. A missing or unreadable existing file leads to a write. A read that fails with a non-"file not exists" error no longer throws. An empty `S_B` or a missing type returns false. A failing `WriteDataToFiles` propagates false.